The posting tests keep their own copies of helpers (account tokens, selecting a row in a tab, reading a text box from a dialog) that other test classes also need and define in their own way. These helpers should live once in the shared UI test base, and the posting tests should use the shared versions. Separately, the picture-posting test can hang under Mono: the file dialog tries to reopen at a folder it remembered from an earlier run that no longer exists. That test should start the dialog cleanly every time so the suite finishes.

Right now the posting test class defines a static Tokens(account) that builds OAuthTokens from the account name, a Select(tab, column, text) that waits for a row and selects it, and a Field(form, name) that finds a TextBox by control name. The other test classes define their own versions of the same ideas: the windows tests have Get, MenuItem and Find, and the details tests spell out the Alice and Bob tokens by hand. I am moving Tokens, Select and a generic Find<T>(owner, name) into the Ui base, and making the base Field<T> take an owner object so it can read private fields of any window, not only the main one.

Once the base has Field<T>(object, string) and Find<T>, the local Field(form, name) here would overlap confusingly with the inherited one. I am dropping it and writing Find<TextBox>(rb, "ReplyText") and Find<TextBox>(d, "MessageText") in the reply and direct-message tests. These are the same lookups through the shared helper. Tokens and Select move into the base unchanged, so AlicesLastStatus, LastMessageTo and the Select calls keep compiling and behave as before.

The tweet-box separation test calls Menu(menu) with a ToolStripMenuItem it already holds. The base Menu takes a field name and looks the item up by reflection on Main. Here the item comes straight from Main.tweetBoxを表示するToolStripMenuItem, so the simplest route is menu.PerformClick(). It does the same thing with no name lookup, and it avoids keeping an overload only for this test. The test's checks stay the same: the separated window opens, the menu item becomes checked, the box goes back to splitContainer1.Panel2, and the splitter distance is restored.

The Mono hang is a separate problem. The picture test drives Mono's internal file dialog by typing the path and pressing Open on a timer, with a wait of a second to avoid the thumbnail deadlock. Mono also remembers the last folder in its WinForms config under the user's personal folder, in .mono/mwf_config. If that folder has since been deleted, for example a temp folder from an earlier run, reopening the dialog hangs. Deleting that file before the dialog opens makes the dialog start fresh. I would rather do this than point the dialog at a fixed folder, because the hang comes from the stale memory and not from the folder we pass. File.Delete does nothing when the file is absent. I still need to check whether it can throw when the .mono folder itself does not exist on a machine, since it is combined into the path. I will extend the existing comment so the reason stays next to the deletion.

Other pieces change alongside this. The base Start now waits for the home timeline, mentions and received direct messages tabs to finish their first fetch, and Dispose waits for fetch threads, which the tab's close button being disabled shows. The posting tests inherit that behaviour. The windows tests switch from MenuItem to Menu and from their own Find to the base one. The details tests use Tokens, Find and Click for the reply box.

For verification, the picture-posting test should run to the end under Mono even after an earlier run left a remembered folder that is now gone. The reply test should still see "@bob " prefilled and post the edited text. The direct-message test should still show "メッセージを入力してください" when the message is empty and then send. The separation test should still toggle the window and the menu check correctly.